Under Mono, a multi-line text box ends its lines in "\n" rather than "\r\n", and a trending note typed there is not handled as having several lines. The status bar should show such a note on one line, and the saved note should read back with the same "\r\n" line breaks a Windows-typed note gets. A note that mixes both endings should work too.

Right now the trending code only recognizes CRLF as a line break in a note. The status bar text is built as the "Notes" resource string plus ": " plus m_Note.Replace(CRLF, " "), so a bare "\n" passes through unchanged onto the single-line panel. The log writer splits the note on CRLF only, so a Mono note becomes one note entry with embedded newlines instead of one entry per line. The settings store has the same problem: SetStringValue turns CRLF into BR tags, and a bare "\n" stays raw in the ini value. My fix is to treat "\n" as a line break in each of those places, after CRLF has been handled first so a CRLF pair is never split in two. I'd rather do that than normalize the text at every text box, because these three places are where line breaks actually matter.

In the trending round-trip test, I'll give the note mixed endings, "first line\r\nsecond line\nthird line". I'll call updateStatusbar and read the private pnlStatusbarNote field by reflection to assert that the text ends in ": first line second line third line". After the reload, the note should come back as "first line\r\nsecond line\r\nthird line", which pins the normalization of the "\n" to "\r\n".